Saving the persisted message dictionary fails or gets corrupted when a value contains XML-special characters such as <, >, &, double quotes or apostrophes. Such values should save and load back exactly as entered, line breaks included, so user text persists reliably.

Right now the save path swaps "\r\n" for "----" and passes the raw value to SecurityElement.AddAttribute. AddAttribute rejects values with characters that are not valid in an XML attribute, so any entry with <, >, &, " or ' probably throws and the whole save fails. My fix is to escape the value with SecurityElement.Escape after the newline substitution. That keeps the existing "----" convention and only adds proper XML escaping on top.

Loading then has to reverse the escaping. Iterating se.Attributes and calling item.Value.ToString() returns the stored, still-escaped text. se.Attribute(name) unescapes it, so I look each value up by key through that and keep the "----" to "\r\n" restore afterward. Files written before this change could not have held raw < or " characters, because the save would have thrown, so they should still load the same way. A test should round-trip values containing each special character, a literal "&amp;", and embedded "\r\n", and check that each comes back unchanged.